The binary serializer in Opc.Serializing has small redundancies that analyzers flag. These include casting a null literal to object just to type a local, and re-casting a value that is already a byte. They add noise and warnings without changing behavior. The code should read cleanly while encoding exactly the same bytes.

In the variant decoder, the local that holds the decoded value is declared with var and initialized from a cast null literal, (object)null. The cast exists only so var can infer object, so declaring the local explicitly as object says the same thing more directly. In both LocalizedText encoders, encodingMask is already a byte, because the whole arithmetic expression is cast to byte when it is computed. Passing (byte)encodingMask to EncodeByte is therefore a no-op cast. That holds for both overloads, the one taking a buffer with a ref offset and the one taking a stream.

None of this changes semantics. The mask bits (0x1 for locale, 0x2 for text) and the call order stay the same. Other files probably get the same kind of cleanup. Existing round-trip tests for Variant and LocalizedText encoding should still pass, and it is worth confirming they check the exact encoding-mask byte.